The report and wizard code refers to unit conversions through a mix of names that describe the same thing in different ways. A column with no conversion is called `None` in some places and `Blank` in others. Temperature is `Temperature_DryBulb` in the space and plenum temperature tables but `Temperature` in the weather station list. This makes it hard to tell which conversion a column really gets. The unit conversion IDs should be consistent, with one name for each conversion. Every report should use that name for headers, unit labels and converted values, so output in English and SI units is unchanged.

The temperature report code here builds three tables. The first is for plenums, with nine columns. The second is for spaces, with eight columns including a location and two RH columns. The third is a six-column space table without RH. Each table declares its columns with `AddColData`, passing a conversion ID, a format string, an alignment and a width. Name, text and relative-humidity columns get `UnitConversionIDs.None`. The max and min temperature columns get `Temperature_DryBulb` with an "f1" format. The unit caption comes from `CurrentUnits.LabelInCurrentUnits(Temperature_DryBulb)`. Each row's max and min temperatures go through `ConvertEnglishToCurrent` with that same ID before they are added to the data table.

The problem is the naming, not the behaviour. Other reports use `Blank` where this file uses `None`, and they use `Area` for square feet. The weather wizard uses `Temperature`, `Degrees`, `WeatherLongitude`, `WeatherDistance` and `Length`. None of these names says what conversion actually happens. I want the IDs named for the conversion they perform: `NO_CONV` for pass-through columns, `F_TO_C` for temperatures, `SQFT_TO_SQM` for area, `MILE_TO_KM` for distance, and `ANGLE_DEGREES` and `LONGITUDE` for coordinates. Every caller should then refer to those names.

I could keep the old names as aliases of the new ones so that untouched callers still build. That would leave two spellings for each conversion, and the inconsistency would simply move. I would rather update the callers directly. In this file that is a mechanical swap. Every `None` becomes `NO_CONV`, and every `Temperature_DryBulb` becomes `F_TO_C` in the column declarations, the label lookups and the conversion calls. Widths, formats, alignments, header rows and row contents stay as they are. Before I do the swap, I still need to confirm that `Temperature_DryBulb` and the wizard's `Temperature` resolve to the same °F-to-°C conversion today. That is probably so, but if dry-bulb carried some special handling, folding both into one ID would change the results.

The main edge case is keeping each header label in step with its values. The label is read once per table, and the temperature cells are converted row by row. If the label ID and the conversion ID drifted apart, the header could show °C over values left in °F. I will therefore use the same `F_TO_C` for the label, both temperature `AddColData` calls, and both `ConvertEnglishToCurrent` calls in each table. The RH columns with the "f0" format must stay as no-conversion, because a humidity value must never be treated as a temperature. The column count also still has to match the values in each row. This matters most in the six-column table, and it is unaffected as long as I only change IDs.

The same rename has to reach every other caller of the old names. That includes the envelope area report that uses `Area` and `Blank`, the space usage tables full of `None`, and the weather wizard's station list headers. Beyond those, I need to search the project for any remaining references to the old members. Any place that stores the numeric value of these IDs, for example in saved settings, also needs a look, in case the underlying values shift.

A test should build each temperature table under English units and again under SI units. Under English units it should check for a °F label and unchanged values. Under SI units it should check for a °C label and correctly converted values formatted to one decimal. It should also confirm that the RH, name and date columns come through unchanged. A similar check on the area report and the weather station headers would cover the other renamed IDs.